The test for "Acerca de" only checks that the About box shows the title and version and that its OK button closes it. Whether clicking "Parchear" while the About box is open also closes it is never checked. I want that covered, so a stale About window can't linger over a patch run.

Right now the test clicks Button2 and finds the single AboutBox1 in Application.OpenForms. It compares LabelTitle with the main form's text and LabelVersion with "Versión " plus the assembly version. Then it clicks OKButton and asserts that the box is disposed. I'll keep the title and version checks. After them, I'll click Main.Button1 instead of OK and assert About.IsDisposed. Parchear opens the "Cargar ROM para parchear" file dialog, so I register an answer for that title with the harness's Answer before clicking, and press Cancel so no patch actually starts. I still need to check Form1's Button1 handler. It probably has to close any open AboutBox1 first, and if it doesn't, that handler must change as well.

The OK path still deserves coverage. So I reopen the box with Button2, press its OKButton, and assert that no AboutBox1 is left in OpenForms. That check is stronger than IsDisposed because it also catches a second instance lingering. The test name should say that either Parchear or Aceptar closes the box.